The folder-sync tests in CoreTests and UiJobTests each carry their own copy of the same check: has the guest's synced copy of a shared folder caught up with the source? Keeping two copies in step is easy to get wrong. The check should live in one shared place both tests use.

Today CoreTests builds a local Mirror() path from `into` plus the share's folder name. Its Same() asks three things: does that directory exist, does Run.Tree give the same file count on both sides, and does every relative path in the share map to identical bytes in the mirror. PauseResumeAndRemove in UiJobTests repeats the same logic with a `mirror` variable. If one copy is ever tightened, say to handle an empty share or nested folders differently, the other would quietly drift. The static Run class already holds Tree, so the comparison belongs there as Run.Mirrors(share, into).

I'll move the body over unchanged, including the Directory.Exists guard. Without that guard, Tree would throw on a mirror that has not appeared yet, and Until needs a plain false while it polls. Both Same() lambdas then just call Run.Mirrors. The existing assertions, before and after writing later.txt, already test it. No new test is needed, since behaviour should be identical.